The Type-based enum-to-collection helper that feeds dropdowns with an exclusion list and an optional blank first row has no test. Its order, its blank entry's null value and its handling of excluded values could break unnoticed. Those behaviours need pinning down.

The existing enum tests only check display-name lookup, such as ConditionTypes.Equal giving "eq:". The EnumHelper.ToCollection overload that takes a Type, an array of int values to exclude and a blank-first flag is unchecked. It probably returns a List of KeyValuePair<string, int?>, which is why I cast to that before reading it. Dropdowns rely on three things: the blank row comes first, it carries a null value, and excluded members never appear. A regression in any of them would only show up in the UI.

I use SystemSettingEnum.ExportTypes, exclude 2 and turn the blank row on. Checking the full key list and the full value list as ordered arrays catches order, blank placement and exclusion in one go. The keys should be "" then "Excel", and the values null then 1. The test file needs System.Collections.Generic, System.Linq and PeldeRel.Helpers imports.